When two sequence information records are compared and both have no modifications or no links, they are treated as different. The equality operators for SequenceModification and SequenceLinks return false when both sides are null, so two otherwise identical records with null Modifications or Links never match. The comparison can also throw when a matching entry has no Chains. Two null modification or link values should count as equal, a null and a non-null value should count as unequal, and a record with null Chains should compare without an exception. Then identical records are recognized as duplicates.

Today operator== on SequenceModification returns false as soon as the first argument is null, whatever the second one is. SequenceLinks does the same. Because operator!= is defined as the negation of ==, two nulls also compare as "not equal" through !=. The comparison in the sequence information equality code uses == on tmp.Modifications and tmp.Links, so any pair of records that both lack modifications or links fails the match. If a record does get through, the loop over tmp.Chains throws when Chains is null, even though chains take no part in the match.

I could special-case nulls at the call site and leave the operators alone. But the operators themselves break the usual == contract, and any other caller probably hits the same problem. So I fix both: when loc1 is null, return whether loc2 is also null. The existing branch for a null loc2 with a non-null loc1 stays and still returns false, from its name and context. The != operator needs no logic change, since it already negates ==. Only its comment is updated to say that two nulls now give false. At the call site I switch to object.Equals for Modifications and Links. That handles nulls explicitly and dispatches to the type's Equals override, which is probably consistent with ==, though that override still needs a look. For Chains I iterate over an empty array when it is null, so a matching entry no longer throws.

Tests should cover these cases for both operators: null == null is true, null == non-null and non-null == null are false, and != is the inverse in each case. At the record level, two records with null Modifications and null Links should match, one null versus one populated should not, and a matching record with null Chains should return true without throwing.